The Zeitsteuerung module has misspelled local identifiers that make the code harder to read and search. In TenantPraefixErsetzen the slash index variable is spelled without the "ae" for the umlaut. In the loop that fills the list of time controls, the service-number variable has a doubled "c". Please correct these spellings so the German names read consistently with the rest of the code. Behaviour must not change.

TenantPraefixErsetzen looks for the next '/' after the length of quellWurzel. If there is none, it returns only zielPraefix; the query-string branch sits inside that case. Otherwise it returns zielPraefix plus the rest of the path from that slash. The index is held in naechsterSchragstrich, which drops the "ae" that stands for the umlaut in Schrägstrich. I rename it to naechsterSchraegstrich, the transliteration the rest of the codebase uses. In the item loop, serviccenummer holds the value from DatenwertLesen for "serviceNumber", "serviceCode" or "extensionNumber". The name is a plain typo, so it becomes servicenummer.

Both are locals, so only their declaration and uses in the same method change. The skip on a blank number, the ListViewItem built from zeitsteuerungsname, and the sub-item stay exactly as they are. Another file contains an identical TenantPraefixErsetzen, and it gets the same rename so the two copies stay aligned. Related typo fixes in the Gruppe module touch public properties (timout…) and the public method mehravaible, so every caller or binding of those members probably needs a look. The renames here are local and need no such check. Since nothing changes at runtime, no new test is needed; a successful build confirms every reference was updated.